Gesture positions reported relative to a view jump when a second finger touches down or lifts. This happens because the focus point uses screen coordinates for one pointer but view-local coordinates for several. Positions should stay in one coordinate space whatever the pointer count, so pinch and pan tracking stays smooth.

Right now GetFocusPoint returns raw screen coordinates when one pointer is down. With several pointers it averages e.GetX(i) and e.GetY(i), skipping the pointer that is lifting (thisEventIndex), and those values are view-local. The calling code subtracts ptBase, which comes from relativeTo.GetPosition(), and then computes the position relative to the target. The existing comment even admits the subtraction is only right when the base matches the space. So the point shifts by the view's screen offset every time the pointer count crosses one.

MotionEvent's RawX gives raw coordinates only for the primary pointer, but the offset between raw and local is the same for every pointer in an event. I can add RawX minus GetX() to each GetX(i), and the same for Y, so the multi-pointer sum lands in screen space. The other way, converting the single-pointer branch to local coordinates, would clash with the screen-based base that callers subtract. I also update the comment. A test should pin down that the focus point stays continuous when a second pointer goes down or up on a view that is offset from the screen origin.